Several script methods have misspelled names: `lerpCalulcate` in the `Test` script, and `incrementStealhCount` and `displatytStealthLabelCount` in `StealthManager`. The typos make the code harder to read and search. Correct the spelling everywhere, with no change in behaviour.

In the `Test` script, `FixedUpdate` calls `lerpCalulcate` whenever `isLerp` is set. That method has no access modifier, so it is private, and I only need to rename it and its one caller in this class. `StealthManager` has the same problem. Its public `displatytStealthLabelCount` is called from its own `Start` and stealth-activation code, and both it and `incrementStealhCount` are called from `PlayerController` when it picks up a "StealthModeItem". All of those call sites have to change together, or the build breaks.

A plain rename is enough. Keeping the old names as wrappers would only keep the typos alive. The compiler catches direct calls, but string-based references do not get checked. I still need to look for scene or prefab event bindings, `SendMessage` or `Invoke` that use the old public names. Afterwards I should check that the project compiles and that picking up a stealth item below the cap of 5 still increments the counter and updates the label.